The stability check for jacking-method prestressing, in the generated report, always uses 215 N/mm² as the steel's f'py. This holds even when a different steel grade is selected. Both the normalised slenderness that sets φ₁ and the σ'con cap are computed with this fixed value. The printed formula also shows a literal "×215". As a result, any grade other than Q235 gets a wrong allowable stress and a misleading calculation sheet. The check and the printed expression should both use the f'py of the selected grade. Results for Q235 should stay the same.

The code computes the normalised slenderness IZB as x·√(215/EA)/3.1416. It then picks φ₁ (yb) from the piecewise formula split at 0.215. The cap ISGM is set to yb·0.75·215, and the LaTeX line prints "\times0.75\times215". The nearby comment says outright that the cap uses 215 rather than fp from IQH. So the design strength of the chosen grade, which is already available as fp, is ignored twice. The slenderness therefore skews φ₁, and the cap itself is scaled to Q235 regardless of the grade. For Q355 or other grades the check passes or fails against the wrong number. The report also claims f'py is 215.

The fix is to use fp in both places rather than patching only the cap. φ₁ and σ'con both rest on f'py, and fixing only one would leave the result inconsistent. The output line must print fp as well, so I add it as a format argument and renumber the placeholders, making ISGM index 2. I print fp with F0 to match how 215 appeared before. The comments need rewording so they no longer claim a fixed 215. For Q235 the worked numbers stay valid: λ=50 gives about 0.514, φ about 0.866, and the cap about 139.6 N/mm².

Where fp is set relies on IQH having run first, so I should confirm that fp is always assigned on this path and is never zero or stale. A test should pin down that Q235 gives unchanged IZB, yb and ISGM. It should also check that a higher grade gives a larger IZB, and so a different φ₁ and a cap of yb·0.75·fp. Finally, it should check that the printed line shows the grade's fp value in place of 215.